The query that finds the source check bills, used when GetCheckBillDetail looks up bill detail, pastes the caller's bill-number list straight into the IN clause text. The bill numbers should be sent as query parameters instead of raw SQL text, so that the values cannot change the statement itself.

Right now the lookup joins SD_Inv_CheckMaster to SD_Inv_CheckProjectMaster. CompanyID goes through SqlText, but arParameter[1], a quoted, comma-separated list such as 'K1','K2', is concatenated into "a.BillNo In (...)" unchanged. ExecDataTableQuery is then called with only the connection and the SQL. I want the list turned into placeholders with matching parameters. SqlInParams looks like the right tool, and I'd confirm it strips the surrounding quotes, splits on commas, adds one parameter per value under the "BillNo" prefix and returns "@BillNo0,@BillNo1". I'll then use the ExecDataTableQuery overload that takes a parameter array. Writing a new split here would just duplicate that helper. CompanyID can keep its current handling for now.

The existing test for GetCheckBillDetail needs its expected SQL changed to the placeholder form. It should also pin the values bound for that query as exactly "K1" and "K2", unquoted and in order. Its checks on the later Union All query should still pass, which shows that the rows returned here still feed the rest of the method.